Exit codes and shot states show up as bare magic numbers, such as 1 for the home button or 10 for a holed-out shot. The readers then have to guess what they mean. Callers should use the named meanings, and comments should point to them, so the codes stay consistent and readable.

The home button in Panel_HUD closes the app with a literal 1. AppManager's intent checks cast ErrorCode values to int before passing them to AppClose. In this file, OnClick_Button3's comment contrasts its own code 100 with "1" from Panel_HUD. Once Panel_HUD calls AppClose with ErrorCode.UserExit, that comment should name the enum member and still give the value 1, so the two stay easy to compare. The debug button itself keeps passing 100, because I am not inventing a meaning for that number. Probably AppClose also has to take the ErrorCode values directly, since the casts go away, but that overload still needs a look.

While I am in this file, the Instantiate call casts its GameObject result to GameObject again. That cast adds nothing, so I drop it. A test should confirm that the home button still exits with code 1.